Redo in the diagram graph behaves differently from Do and Undo: it runs the action straight away on the calling thread instead of under the shell read lock, so graph updates can race. Subscriptions to the wrapper's undo and redo events should follow the intended scope. Also, an element that appears twice in one update is added to the view-model graph twice. All three should be fixed.

The comment above the wrapper subscriptions says undo and redo go through the shell read lock so that stack changes happen under the same lock as graph updates. Redo breaks this: it pops from myRedoStack, pushes onto myUndoStack, and then calls action.Do() directly. The comment there even admits it. I will queue the action with myLocks.ExecuteOrQueueReadLock on myLifetime under "UpdateJalsaTroGraph", which I take to be the same path Do and Undo use; that is worth checking. The stack bookkeeping stays synchronous, and only the graph mutation is deferred. The RedoEvent and UndoEvent subscriptions use lifetimeDefinition.Lifetime, though the surrounding scope has lt. I will switch them to lt so they end together with the rest of that scope. What lt is bound to still needs a look.

In the element diff loop, an element is skipped only if currentElements already contains it, but the set is never updated. So a duplicate in the same batch goes into diff.NewElements and ViewModelGraph.AddElement twice. I will add each element to currentElements as it is processed. Tests should cover three things: a batch with a repeated element is added once; Redo does not mutate the graph outside the read lock; and the event subscriptions stop when lt ends.